In the iOS push path of the messaging service, a local variable holding the pending push task is named StatusFlag. That is the same name as the messageLogInfo.StatusFlag property it fills, so the assignment is confusing to read. The goal is clearer naming with no change in behaviour, in step with other small readability cleanups in the messaging code.

Right now the code calls noti.pushMessage with IFAId 0 and stores the returned Task<string> in a local named StatusFlag. It checks that local for null and then writes its .Result into messageLogInfo.StatusFlag. Giving the task and the property the same name makes "StatusFlag = StatusFlag.Result" look like a self-assignment, and it hides the fact that reading .Result blocks until the APNs call finishes. I'll rename the local to pushResult so it says what it holds. Nothing else in the logic needs to change. The null check stays, the blocking .Result stays, and the existing comment about IFAId 0 and the key lookup still applies as written.

This is a local rename only, so no caller or other file depends on it. It sits alongside other cleanups in the messaging code that drop redundant Convert.ToString calls. No new test is needed beyond confirming that StatusFlag is still filled from the push result when the task is non-null and is left unchanged when it is null.